The tutorial finger should keep its normal on-screen size whatever scale its parent has. Today, resetting its scale only works if its local scale is already 1. Otherwise the result is wrong, and calling the reset twice flips between two sizes. A parent scaled by 2 should always give 0.5.

Right now ResetScale sets each axis of localScale to 1 divided by the matching axis of transform.lossyScale. Since lossyScale is roughly the parent's world scale times our own localScale, this gives 1/(parent × local), not 1/parent. It is only correct when localScale starts at 1. It also undoes itself: after one call, lossyScale is about 1 divided by the starting localScale, so a second call sets localScale back to its starting value. Dividing the current localScale by lossyScale cancels our own factor and leaves the reciprocal of the parent's scale. That makes the method give the same answer every time it is called, which is what the doc comment should say.

Edge cases stay as they are. A zero on any world axis still divides by zero. Under a rotated or skewed parent, lossyScale is only an approximation. A test should check that, with a parent scale of 2 and any starting localScale, localScale ends at 0.5, lossyScale ends near 1, and a second call changes nothing.